Directory copies made by calling xcopy always report success, even when the copy actually fails, so callers carry on as though the backup worked. The copy should report failure when xcopy fails. Separately, a failed db backup can throw again while logging the error when a file reference is missing, which hides the real failure.

The directory copy starts xcopy with /e /r /y /i, waits for it to exit, and then returns true without looking at the result. The comment there even admits that the exit code is not checked. I want to read process.ExitCode after WaitForExit and return false when it is above 1. I am not treating every non-zero code as failure, because a code of 1 only means xcopy found no files to copy. Counting that as an error would break copies of empty source directories. The existing true path stays as it is. A test should pin down three cases: an empty source still gives true, a normal copy gives true, and a failing copy (for example, an unwritable destination) gives false.

In the backup catch block, the error message reads args.DbFileInfo.FullName and args.BackupDbFileInfo.FullName directly. If either one is null, the logging call itself throws, and the original exception is lost. I guard each with a null check and pass null in that case. The method still returns default(int) as before.